The code-behind event handlers in the main window and in the extra-ingredient view are cluttered with throwaway local variables. Most are named `temp`, `food` or `zut`, and each is used exactly once before being passed straight to a controller method. This makes short handlers harder to scan and gives one variable a meaningless name. We want the handlers cleaned up to read directly: no single-use locals, and meaningful names where a variable must stay. Behaviour of every handler has to stay exactly as it is today.

Right now the handlers follow one pattern. They check `customers.SelectedItem` or `e.OriginalSource is Button` and copy the selection or the button's `DataContext` into a local. Then they hand that local to `App.Controller`, as in `DeleteCustomer`, `AssignCustomerToOrder`, `OpenEditFood`, `RemoveFood`, `AddExtraZutat` and `RemoveExtraZutat`. The locals add nothing. They are read once, right away, and the cast or property read can go inline without changing the order of evaluation. In the `BtnAssignToOrder_Click_1` handler, the `MainTabControl.SelectedIndex = 0` line stays where it is.

One handler cannot lose its local: `customers_MouseDoubleClick_1`. There the cast customer is captured by the lambda `p => p.ID == temp.ID` inside `Kunden.First`. Inlining the cast into the lambda would run it on every element checked, which is needlessly repeated work. So I keep the variable and rename it from `temp` to `kunde` so it says what it holds. The existing comment about `First` throwing when the ID is missing stays accurate, and I am not changing that lookup's behaviour here. The `btn` locals also stay, because each is used twice (`DataContext` and `Name`) or is simply the clearest form of the `as` cast.

Nothing outside these handlers needs changing. The controller signatures get the same values as before, still typed as `Kunde` or `object`. The separate view with the `Zutat` buttons follows the same pattern and gets the same treatment so the code stays consistent. This is a pure refactor, so any test should confirm the controller calls receive the same selected customer or data context object as before. It should also confirm the tab still switches to index 0 after assigning a customer.